When two detail grids of the same kind are open at once, such as two "outra saída de combustível" tabs, the older grid ends up working on the view of the one created last. Each open grid should keep acting on its own view, so that edits and navigation land on the right records.

Right now GridDetalheOutraSaidaCombustivel declares View as a static BindingListCollectionView. Its summary says it is shared with DetalheOutraSaidaCombustivel.View and that every construction replaces it. So when a second grid opens, the first grid's View, and anything reading it through the IDetalheGrid members, silently points at the newer tab's collection. Contexto is already an instance field, so only the view leaks across instances. The fix is to drop static from View so that each constructor's assignment stays with its own instance, and to rewrite the summary to match. I am not touching where the constructor gets the view. Making it per instance is enough.

The same static-view pattern shows up in many sibling grids, such as TipoPneu, PosicaoPneu, AplicacaoAerea and LocalizacaoPeca, and those get the same treatment. In some of them Contexto or ItemAlterado is also static, and I leave those as they are but state it honestly in the comments. I still need to check whether any code reaches View statically, through the class name or from a static method. That code won't compile after the change and will need an instance. A test should open two grids with different data and confirm that each ViewAtual still returns its own view after the second one is built.